The Kalima temple code still refers to its helpers through the old `Miracle` namespace. It imports it with a `using` and also spells out names such as `Miracle.ConstData`, `Miracle.TeamInstanceInfo` and `Miracle.ToolHelper`. Other parts of the project are moving these shared types (`ToolHelper`, `MiracleLanguageManager`, `MiracleAtlas` and others) out of those namespace prefixes. This file should refer to the same types by their plain names so it keeps compiling and stays consistent with that move. The temple's VIP check and its timing logic must behave exactly as before.

Right now `KalimaTempleData` opens with `using Miracle;`, yet it still qualifies several references by hand. It reads the VIP level requirement through `InfoMgr<Miracle.ConstData>` with key 430, and it fetches the temple's schedule through `InfoMgr<Miracle.TeamInstanceInfo>`. `LeftTime_Event` takes a `Miracle.TeamInstanceInfo` parameter and calls `Miracle.ToolHelper.Instance` for `AnalyzeDate` and `ConverToLocalSecondTime`. The rest of the project is losing those prefixes. `ToolHelper` is now declared as a plain `partial class ToolHelper : Singleton<ToolHelper>` and has itself dropped `using Miracle;` and `using MiracleHeroHorse;`. The team UI scripts are dropping their `MiracleGame.` prefixes in the same way. Once the namespace is gone, every `Miracle.`-qualified name here stops resolving.

My approach is to delete the `using Miracle;` directive and strip the `Miracle.` qualifier from each reference, leaving the plain names. I'm not adding a new alias or using to point at some other namespace, because the target types are becoming unqualified and nothing needs pointing anywhere. One thing still needs a look: I have to confirm that `ConstData`, `TeamInstanceInfo`, `InfoMgr` and `MiracleTime` all end up reachable without qualification. If any of them stays inside a namespace, this file will fail to compile. Where there were two same-named candidates, the compiler should tell me about the ambiguity.

Behavior should not change. The lookup keys stay the same: 430 for the VIP level, and `GetTempleInfo.id` for the schedule. The parsing of `startTime` on '|' and of each hour string on '#' is untouched, and so is the reuse and clearing of the `times` list. The useful check is a build plus a quick regression run. With a known `TeamInstanceInfo` and a known server time, `LeftTime_Event` should return the same seconds and index it did before, including the -1 rollover to the next day. The VIP gate should still read the same threshold.